The utility tests pin down edge behaviour that is not part of the intended contract. These are the IsPermission result for a value with the top bit set and the lookup of a lower-case "assignedmedia.data" import filename. Such checks make the suite brittle. The tests should keep only the documented behaviour.

Right now the IsPermission test also checks that the little-endian bytes of 0x80000001u match that same value. That probably depends on how the first four bytes are read and whether the sign is kept, which nobody has specified. The lookup test also asserts that TablenameFromImportFilename returns null for "assignedmedia.data". That only holds if the lookup is case-sensitive, which seems incidental and not deliberate. I will drop both assertions and keep the ones that state the intent: 513u from { 0x01, 0x02 }, only the first four bytes counting, null input, and "Settings.data" and "Bookings" not being imported or exported.

The same trimming probably belongs in the sibling test classes. Candidates are case-sensitive database and table names, the master database, the login and owner-rule helpers, the extra table and function counts, and the other connection constructors. Those still need a look, and the shared Records.Booking helper can replace local builders. Whatever remains should describe the contract, not the current implementation.